Under Mono, a table's summary prints out of line on paper. The summary has two columns, descriptions on the left and values on the right, and on the printed page its values drift away from their requirement lines, unlike in the print preview. Printed summaries should line up exactly as the preview shows them.

The summary is built as two strings. `text` holds the descriptions, the requirements and their evaluations, and `text1` holds the values. Lines are joined with "\n", and a requirement with no measured value, like fTi here, leaves an empty line in `text1`. Each half takes half the print width, and the values are right-aligned. Under Mono, pango sizes an empty line from the font's metrics. The printer's page is drawn through a world scale of 0.72, so that empty line comes out 1/0.72 too tall. Every value after it then slides below its description, while the preview still looks correct. I could measure and lay out each line myself, but that would mean rewriting the drawing code. A smaller fix is to put a zero-width space at the start of every line of both strings, so no line is ever empty and each one gets a text line's height.

I'll apply this only when `Type.GetType("Mono.Runtime")` is non-null, so the .NET rendering stays as it is. The printer-versus-preview test should use a table whose summary has a missing value. It should check that every dark pixel of the summary's values on the table's page has a match on the printed page within 2 pixels. I'll move the row setup into a shared helper so that test and the summary test use the same table.